When the user submits text while suggestions are loading, the editor's loading indicator can stay on even though no request is running anymore. Quick typing followed by a submit can also raise unexpected exceptions from the pending request, and later lookups can behave as if a request were still active. Submitting should leave the editor idle with loading cleared, and cancelling a request at any moment should not break later requests.

Right now the submit path stops the timer, calls CancelRequest and closes the drop-down, but it never resets Editor.IsLoadingInProgress. If a request was in flight, nothing reports completion, so the indicator stays on. I'll clear it right after cancelling. CancelRequest also checks CancellationTokenSource for null outside runningRequestCountLock, while RunRequest assigns the field and then reads it twice without the lock. Meanwhile a finishing request can dispose or replace the source. So RunRequest can pass a token taken from a different source than the one it just made, or touch a disposed one. I'll move the null check inside the lock, create the source under the same lock, capture its token in a local, and use only that local for the event args and RequestItem.Run.

The subtler problem is that the Task is built with Token. If cancellation happens before task.Start(), the task is already canceled, so Start throws, or awaiting it throws. Either way the code after the await never runs, and that code locks provider.runningRequestCountLock, probably to decrement runningRequestsCount. A leaked count means CancelRequest keeps treating a request as running and disposes sources it shouldn't. The delegate already checks Token.IsCancellationRequested and returns null, so I'll drop the token from the constructor and let cancellation flow through that check. Tests should cancel before and during a request and confirm no exception, that the count returns to zero, and that a submit clears the loading state.